Several test classes in the security test suite each create membership users with their own copy of the same CreateUser call. Some copies check the status and some do not. Test user setup should be shared in one place and always confirm that creation succeeded.

Today MembershipTests has a private static Create helper. It calls provider.CreateUser with the password "secret1", the address name@example.org, an optional question and answer, and approved set to true, then asserts that the status is MembershipCreateStatus.Success. Another test class inlines the same call and assert using fully qualified System.Web.Security names. The profile tests inline the call too, but never check the status. The profile case can let a failed create go unnoticed until a later assertion fails with a confusing message.

DataServiceFixture already holds the shared Membership and Profiles factories, so I'm putting a public static CreateUser there with the same signature and defaults as the private helper. That means importing System.Web.Security into the fixture file. Every call site then calls the fixture, and the profile tests pick up the success assertion. Their System.Web.Security using can go, although that file still needs a check for other uses. I'm also making SetColor internal in the profile tests, probably so other test classes can reuse it. Passing null for question and answer must still succeed when the provider does not require them.